The grid designer's feature picker identifies its top-level Card View and Fixed Headers nodes by bare one-letter string keys. The lookups when syncing the tree and the places that create the nodes each repeat those letters, and nothing ties the two together. A typo or a re-lettering in one place would quietly make a lookup miss the node it should find. Other feature nodes already have named identifiers. The keys for these top-level nodes should be defined once and shared, so the tree sync code reads clearly and cannot drift from where the nodes are created.

The sync routine first records which band child nodes under the Card View and Fixed Headers nodes are expanded. It does this through GetBandNodesExpandedStatus, reaching the two parents with treeFeatures.GetNodeByKey( "A" ) and GetNodeByKey( "C" ). It then rebuilds those children with UpdateCardViewBandNodes and UpdateFixedHeaderBandNodes and restores the expanded state through SetBandNodesExpandedStatus. In the other branch it looks up "C" again so it can refresh column fixed state. The two Update methods also fetch their parent nodes by the same letters. So "A" and "C" each appear in several places in this file, and again where the tree is built, where Nodes.Add( "A", ... ) and Nodes.Add( "C", ... ) create the nodes.

That is the weakness. The key used to create a node and the key used to find it are separate literals with no link between them. A letter gives no hint of which feature it refers to, so a reader has to know that "A" means Card View. The child nodes already use named constants such as FEATURENODE_OUTLOOKGROUPBY_ACTIVE, which makes the bare letters stand out as the odd ones.

I am going to give the top-level nodes constants in the same style: FEATURENODE_CARDVIEW, FEATURENODE_FIXEDHEADERS, and FEATURENODE_OUTLOOKGROUPBY for the Outlook group-by node, which the tree-building code also creates with a bare letter. I will use them both where the nodes are added and at every GetNodeByKey call here. I could instead wrap the lookups in small helper properties, but that would still leave the Add calls with literals. A shared constant covers creation and lookup with one definition and matches the existing naming. I can keep the letters as the constant values, but I still need to search the rest of the project for other lookups of "A", "B" or "C" on this tree, for example in node-click or check-state handlers. Any I find should move to the constants too. Otherwise they only keep working because the values happen to be unchanged.

While I am in the tree-building code, I will drop the ((SubObjectBase)tempNode).Tag casts and assign tempNode.Tag directly. Those Tag assignments sit next to the Add calls I am editing anyway. The cast looks unnecessary if UltraTreeNode exposes Tag itself, and I should confirm that it compiles to the same member.

The behaviour must not change. The Card View lookups stay guarded by typeOfGridBeingDesigned == typeof(UltraGrid), because a drop-down never creates that node and GetNodeByKey would come back empty there. The fixed-header refresh keeps its null check on the parent node. The expanded-state arrays are sized from gridTemp.DisplayLayout.Bands.Count as before. Swapping string literals for constants leaves all of that untouched.

A test should open the feature picker for an UltraGrid and for a drop-down. For the UltraGrid, it should expand some band nodes under Card View and Fixed Headers, trigger a band-structure change, and check that the same nodes come back expanded after the rebuild. It should also change a column's fixed state without changing the structure and check that the Fixed Headers subtree reflects it. For the drop-down, it should confirm that no Card View node exists and that the sync still succeeds. Finally, a check that each constant resolves through GetNodeByKey to the intended top-level node would catch any future mismatch between a creation key and a lookup key.